The localization component wrapper in Ixtarex.Engine never manages its native object. Creating it does not record a native pointer. Disposing it does nothing, so the native localization object leaks. Handlers subscribed to its Disposing event are silently dropped and never run. The wrapper should hold the native handle it creates, raise Disposing once, and release the native object exactly once when disposed.

Right now every lifecycle member on this wrapper is an empty body. The Disposing add and remove accessors discard the handler. InitSelf ignores both the pointer and the autoDestroy flag. CloseHandle, both Dispose overloads, Dispose2 and ConstructNative do nothing. So LocalizationComponent_Construct is never called, and neither is LocalizationComponent_Destruct. I'll fill these in the same way as the other native wrappers (NativeVideo2, RecordingComponent, NativeScreenshot, NativeFile, iOSPluginHandler). That keeps one pattern across the codebase. Disposing backs onto m_Disposing. InitSelf stores self and autoDestroy. ConstructNative passes the result of LocalizationComponent_Construct to InitSelf. The explicit IDisposable.Dispose forwards to the public Dispose. Dispose calls Dispose2(true) and then GC.SuppressFinalize. Dispose2 calls CloseHandle.

CloseHandle has to be idempotent, so it returns early if disposed is already set. Otherwise it invokes m_Disposing first, while self is still valid for handlers. Then it marks disposed and calls the destructor only when autoDestroy is true and self is non-zero, and finally zeroes self. A test should check four things: the destructor runs exactly once across repeated Dispose calls, it is skipped when autoDestroy is false, Disposing handlers fire once before the handle is cleared, and removed handlers do not fire. I still need to confirm that the m_Disposing, self, autoDestroy and disposed fields exist in this class.